The touch service no longer builds against the current eGalax touch library. The mouse-mode and glove-mode types it uses now come from the library's `DataTypes`, and their "not yet read" placeholder is called `Unknown` rather than `Undefined`. The service should compile again and behave as before. Reading and writing device settings must keep working. The lists of available mouse and glove modes that clients use to fill selection lists must still leave the placeholder out, so clients are never offered a mode that only means "nothing read".

The service refers to `DataTypes.MouseMode` and `DataTypes.GloveMode` without qualification. It uses their `Undefined` member in two ways. First, `Undefined` is the start value in the device read, which is only returned if the read overwrites it; otherwise the method returns null. Second, `GetAvailableMouseModes` and `GetAvailableGloveModes` skip `Undefined` when they enumerate the enums. In the library these types now live under `EGalaxTouchLib.DataTypes`, and the placeholder member is `Unknown`. As a result, the unqualified name no longer resolves, and the member name is wrong in every spot.

The obvious fix would be a `using EGalaxTouchLib;` directive, but I don't want that. The library also has a `TouchService` type, and this file defines `EGalaxTouchService.TouchService` itself. Other code already spells the library type out as `EGalaxTouchLib.TouchService`, and the tests alias it as `Library`, which suggests the clash is real. A narrow alias, `DataTypes = EGalaxTouchLib.DataTypes`, keeps every existing `DataTypes.` reference valid without pulling the rest of the library's names into scope. It also works whether `DataTypes` is a namespace or a class holding nested enums, which I still want to confirm.

With that in place, each `Undefined` becomes `Unknown`, and the comments that name the placeholder should say `Unknown` too, so they match the code. The exclusion logic itself stays as it is.

A test should pin down the available mouse-mode list as exactly byte 1 "MouseMode" and byte 6 "MultiTouch", with no placeholder entry. The glove list also needs a check that it leaves the placeholder out. A write followed by a read should round-trip the modes. When the controller is disabled, the read should return null rather than leaking the `Unknown` start values.